The plugin's operating limits are hard-coded as bare numbers in many places. Examples are the grid page size cap of 500, the 10000-picture cap per run, the 2000-ID threshold for in-query filtering, the 64-megapixel upscale target, the 150 MB download cap, the redirect limit and the header cache time. Nobody can see at a glance what the limits are, and changing one means hunting down every copy and keeping the copies in sync. I want each limit defined once, with a name that says what it is, and the behavior left as it is now.

In this model factory, `PreparePictureListModelAsync` clamps `searchModel.Length` to between 1 and 500. The ID-gathering path takes at most 10000 IDs on both branches: the file-coupled branch and the `FilterByStatus` query branch. The status switch switches to file-coupled filtering once the preview count, the backup count, or their sum for NotEnhanced goes above 2000. None of these numbers explains itself, and the same kind of literal shows up in the Skia service, the base provider, the Cloudflare provider and the header reader. The download cap of 157286400 appears three times in the base provider alone.

I'm putting them all on `AIPictureEnhancerDefaults`, which already holds values like `UserAgent`. A per-class private const is the other option the code suggests, since Cloudflare already has `MaxMegapixels`. But that would leave the shared value 64 duplicated between the Skia service and Cloudflare. So Cloudflare's const now points at the shared one instead of owning the number. The constants need to be `const` and not `static readonly` because `RawProbeChunkBytes` and `MaxMegapixels` are themselves consts and need compile-time values. The values must match the old literals exactly, including the long-typed byte caps, so the comparisons keep their types.

This is a pure refactor, and the comparisons stay as they are: `>` for the ID thresholds, `>=` for redirects. One thing needs a look: the "150 MB" message text in the base provider will drift if `MaxDownloadBytes` ever changes. A test should pin the page clamp at the constant, check that the ID lists stop at `MaxPicturesPerRun`, and check that the file-coupled path kicks in just above `MaxIdsInQuery` but not at it.